When a GGA sentence is written with an RTK fix quality, the fix-quality field comes out as 0. Both the fixed and the not-fixed RealTimePositionAmbiguities states are lost this way. Writing a sentence should keep those qualities, so that parsing the text back gives the same FixQuality.

The switch on pFixQuality that builds the fix-quality field writes codes 0 to 3 for NoFix through Estimated. Everything else falls to the default branch, which writes "0". The comment above it even says that both RealTimePositionAmbiguities states end up as 0. The reader side probably parses the RTK qualities already, since the new test expects the constructor that takes gga.Value to give the quality back. So only the writer drops them. I could rework the switch into a lookup or a cast. Adding two cases, "4" for RealTimePositionAmbiguitiesFixed and "5" for RealTimePositionAmbiguitiesNotFixed, fits the existing style and leaves the default as it is.

I also need to update the comment so it names the two new codes. The test should cover both RTK qualities. For each one it builds a GpggaSentence, re-parses its Value, and asserts that the FixQuality matches. That pins down the agreement of the writer's codes with the reader's mapping, though not the codes themselves.